The sale-element upsert procedure, which is keyed on CalcKindCode, can update one row and return the id of another. When several elements share a code, the row it overwrites is picked arbitrarily, while the id it reports prefers the row with the highest Active value. Callers can then get back an id whose row was never changed. The upsert should change the row it reports, and that should be the highest-Active row for the code. Separately, the earlier procedure that takes @IsTAX should work when callers leave that parameter out, treating it as false.

Right now the upsert first checks whether any SaleElement row has the given CalcKindCode. If one exists, it runs an UPDATE whose WHERE clause uses a subquery with SELECT TOP 1 GSaleElementsID and no ORDER BY. Afterwards it returns a separate SELECT TOP 1 GSaleElementsID for the same code with ORDER BY Active DESC. The two lookups are independent. Say code 3 has two rows with Active 0 and 1. The update may land on the Active 0 row while the procedure returns the Active 1 row's id. The comment on the return already says the code is meant to prefer the higher Active value, so the update should target that same row.

I plan to resolve the id once inside the exists branch by assigning @GSaleElementsID from the ordered TOP 1 query. The UPDATE then filters on that variable, and the procedure ends with SELECT @GSaleElementsID AS GSaleElementsID. I could instead add ORDER BY to both subqueries, but if Active values tie, the two reads could still pick different rows. One assignment means the updated row and the returned id always match, even on ties. Reusing the incoming parameter as the variable is fine here, because the update path already ignores the value the caller passed in.

The final SELECT now returns the variable on both paths, so the insert branch depends on @GSaleElementsID holding the NEWID it inserted under. The comment says the new row gets a NEWID that replaces the incoming id, which suggests the variable is reassigned there. I still need to check that the ELSE branch assigns it before the INSERT rather than calling NEWID() inline, or the insert path would return the caller's stale value. I will also update the upsert's leading comment so it says the row is chosen by highest Active.

The other part is small. The earlier procedure's @IsTAX parameter gets a default of 0, so callers that omit it no longer fail. Tests should cover several cases: code 3 with Active 0 and 1 updates only the Active 1 row and returns its id; a new code inserts a row and returns that row's actual id; and the earlier procedure succeeds without @IsTAX and stores false.